The pract4 form keeps a static list of weak references and adds every new instance to it when the form is constructed. Nothing ever reads that list. It only adds locking, allocation and compaction work to each construction, and it clutters the class. The form should be built and loaded exactly as it is today, without this leftover instance-tracking bookkeeping.

Right now the pract4 constructor hooks the Load event to pract4_Load, calls __ENCAddToList(this), and then calls InitializeComponent. __ENCAddToList locks the static __ENCList. When Count equals Capacity, it compacts the list in place, keeping only the entries whose IsAlive is true, then trims the list with RemoveRange and resets Capacity to Count. After that it appends a new WeakReference to the form. Nothing in the form reads __ENCList, and it probably isn't used anywhere else. I still need to search the project to be sure. The code looks like edit-and-continue style tracking, which serves no purpose at runtime.

I'm deleting the field, the helper, and the call, rather than trying to make the compaction smarter, because no behaviour depends on the list. The Load wiring and the InitializeComponent call stay in the same order. Once the list is gone, System.Collections.Generic has no remaining use, so that using directive goes too. RuntimeHelpers may still be used elsewhere in the class, so I'll leave its import alone. For testing, a check that constructing and showing pract4 still runs pract4_Load and lays out its controls, including GroupBox6 and _TextBox3, is enough.